The skin-cover code that fits skin under armor has names that say the wrong thing. The matrix that takes armor points into skin mesh space is named as if it went the other way. The neck position has a second name that adds nothing. The helper that picks one of 24 columns around the neck is named after "fit". The counter and set in the layered-armor check carry vague "2" suffixes. Anyone reading or debugging the neck rim and push-out logic is misled. The names should describe what each value is, with the results and log output unchanged.

In Compute, the matrix is built as the inverse of the skin's Neck bindpose times the armor's Neck bindpose. It is applied to every armor-space vertex in a0 to fill av, which the comments call the skin-space copies. So it maps armor into skin space, yet it is named s2a. Its inverse is what PushOut receives to map back to armor space. Someone reading s2a.inverse would reasonably think it goes skin to armor, which is backwards. Renaming it a2s fixes the direction. The construction, its use on a0, and the inverse passed to PushOut all stay exactly as they are.

In the collar rim section, fitNeck is assigned from neckP and never changes. It is a plain alias. Both distance loops subtract it from av[v]. I'd rather they use neckP directly, so a reader doesn't wonder whether the rim is fitted around some adjusted neck point. The lambda fitOf takes a radial offset and returns a column index from 0 to 23, from atan2 against e1 and e2. The existing comment already talks about columns. I'll call it columnOf. It is used in four places: the rim height pass over colR, the reach pass over colVReach, the under-collar test against colMax, and the seal reach. All four must switch together, or the code won't compile.

Further down is the check that leaves weld groups under another armor layer unpushed. It uses skin2 as a counter of groups whose push is zeroed, and seen2 as the set of triangles already visited for one group. "skin2" says nothing about what is counted. The log line says these are places under another layer of the armor. So layered fits, and seen is enough for the set. The log message text stays the same apart from the variable it prints.

I'm choosing renames over deeper restructuring, such as pulling the column math into a shared method or renaming the parameters of PushOut. The aim is readability with zero behavioural risk. columnOf closes over e1 and e2, which are computed per call, so lifting it out would mean passing those through. That is more churn than this warrants.

The one real hazard is C#'s rule against a local in a nested scope reusing a name from an enclosing scope in the same method. Before naming the set seen and the counter layered, I need to check that neither name is already used as a local elsewhere in that method's enclosing scopes. The "2" suffixes were probably added to avoid exactly such a clash. The compiler will flag any collision, but I'll look first. columnOf and a2s likewise need to be unused in their scopes.

Nothing outside this file should refer to these locals, so no other code should need to change. The check is that behaviour is identical. The same armor and skin pair should produce the same av positions, the same pushed vertices, the same seal offsets and the same final meshes. The "places under another layer" log line should print the same count as before. A before-and-after comparison of the output vertex arrays for a known armor would pin that down.